The host-built main menu does not match how the game's scene looks on start. The tournament panel's countdown and data sections appear as soon as the menu loads, when they should start hidden until the tournament display decides to show them. The credits panel also carries an invented sentence rather than a plain "Credits" label. Both should match the real scene so the menu behaves and reads as players expect.

At present the menu builder creates the Tournament Panel's "Countdown" and "Tournament Data" children with UI() and assigns them to countDownUI and tournamentDataUI. Nothing deactivates them, so both sections show as soon as the menu loads. In the real scene they probably start inactive, and WeekendTournamentDisplay probably switches them on once it knows whether a tournament is running. I will wrap both in Inactive(), the same helper already used for the credits and options panels. Their children (tournament text, countdown start, slider, XP, position) still need to be built under them, so the references stay valid. An inactive parent only hides them, so whatever the display script later does to those fields should still work. Whether the script ever activates the sections needs a look.

The credits text reads "Made by the kart racers team." I will replace it with just "Credits" rather than write new copy. The same pass touches other builders: an error logger in the race and customizer scenes, and effects on the loading screen. A test should check that both tournament sections are inactive after the menu is built and that the credits label reads "Credits".